Two problems show up around rankings. When the previous season's ranking is loaded, the reply is handled but that path never finishes the request properly, so its listeners probably stay attached. And when the player is the last row of the list, the rank-up check throws and is skipped silently. Both flows should end cleanly.

`LoadPreviousRanking` releases the timeout and adds listeners directly, since it has no callback to report to. When the reply arrives with `_rankType == RankType.PREVIOUS_RANKING`, the handler only calls `SaveData.SaveZombieAward` and never reaches `returnResult`. If `returnResult` is where the listeners get removed, which I still need to confirm, they probably linger and can catch later replies. Calling `returnResult(true, null)` on that branch ends the reply the same way the other branch presumably does. Passing null should be fine, but I still need to check whether `returnResult` uses a callback that is null here. I will update the comment in `LoadPreviousRanking` to say the reply's end removes the listeners.

In the rank-up check, the loop takes `_listScore[i+1]` as soon as it finds the player. If the player is the last row, that index is out of range and the exception silently skips the whole check. Catching the exception would hide the real case. I will bounds-check the index instead, and only compare grades against `myRankingCache` when `nextData` is set, since with no row after the player there is no one passed. A test should put the player last and expect no exception and no `Panel_Popup_Rankup`. A second test should load the previous ranking and confirm the listeners are gone afterwards.